When an accusation of murder fails and the accused argues their way out, the argument never properly ends. On the next turn the accused acts again, as though still defending. Events from the recursive round are also lost to the caller. An acquittal should end the argument cleanly, and every event it produces should be reported.

The accusation-handling loop in this file has two defects. In the arguing branch it calls Update with a Wait event so the scene continues, then breaks, but it throws away the list Update returns. Whatever the recursive round produced, such as the accused's ArgueAgainst, never reaches resultList or the caller. In the no-conviction branch it calls TriumphOverAccuser but leaves TimesAgreedOrDefended at its current value. The counter still reads as an argument in progress, so the character keeps triumphing on later turns.

My fix appends the recursive result with AddRange and zeroes TimesAgreedOrDefended just before TriumphOverAccuser. Resetting at the point of acquittal fits the branch's meaning: the argument is over. A test should accuse Doctor Bloom after he has won sympathy. It should check that the game is not finished and that his events are ArgueAgainst, Thanks, Insult. Then a following Wait should contain no events from him.